Two spots in this file are untidy, though they behave correctly. The byte-size formatter casts ByteSize to Double before dividing by a double literal, and that cast does nothing. The image-open handler names its local byte buffer Array, which hides the System.Array type and is easy to misread. I want both cleaned up so the code reads clearly and static analysis stops flagging them. Displayed sizes and image loading must not change, so this is readability only.

The size formatter returns "0 Byte" for non-positive values and a plain count below 1024L. Above that it divides by 1024.0d, 1048576.0d or 1073741824.0d and formats the result with "#,#.#". Each division first casts ByteSize to Double. The divisor is already a double literal, so C# promotes the integer operand anyway and the cast has no effect. I can drop it and the results stay exactly the same. I keep the double literals, because turning them into integer literals would bring back integer division and cut off the fractional KB/MB/GB digit.

In the image-open handler the local byte[] is called Array. It is passed by ref into TDDrawImage.FromFile along with Format, and later handed to MakeImage with the draw mode and size. The name hides System.Array inside that method, and a reader can mistake it for the type. I rename it to ImageByteArray, which says what it holds: the raw bytes of the loaded image. I have to update every use in that method, including the later MakeImage call past the null check and the memory-limit check. The ref semantics stay the same.

Neither edit changes behaviour, so nothing else should need to move. A useful test would pin the formatter output at the boundaries: just under and at 1024, 1024*1024, and 1024*1024*1024. That confirms the fractional digits survive. Opening a valid image should still reach MakeImage with the same bytes as before.